A check's results come back as text groups, with a main form and a reverse form per group and counts for each, but nothing ties those results to where they sit in the document. Users stepping through results need each hit located in the live document so it can be selected and fixed. The wanted behaviour: given a check's regex and the document text, locate every hit in the document and attach it to its group's main or reverse list. Cap the number kept per group. Recount from what is actually found, and return the groups compacted so that empty ones do not leave gaps.

Today a check's data model holds arrResultsString, where column 0 of each group is the main text and column 1 is the reverse, plus arrResultsCount. There is no single entry point that takes the regex pattern and the document text and turns the string results into document ranges. The building blocks already exist. SearchRange walks a MatchCollection and fills ranges, and SlideArraysAlong packs kept groups to the top and trims the arrays to the filled rows.

I'm adding a public method that prepares what SearchRange expects and then hands off. For each group it takes the upper-cased main and reverse strings, with null-safe ToUpper so empty cells stay null. It sets reverseExists if any reverse string is non-empty. It counts groups whose main text contains "|" as iCountDelimited. It also zeroes both count columns, because the counts must reflect hits actually located, not the earlier string pass. It then allocates the main, reverse and extra range arrays at groups by 500, plus arrExtraCountResults at groups by 2. I'd rather reuse SearchRange than write a second matching loop, since its handling of delimited groups, reverse matching, sections and editorial comments should stay in one place. I still need to check that SearchRange honours the 500 bound and doesn't index past it.

The regex runs once over docText. UpdateForm gets the match count for progress, and is called null-conditionally since no form may be listening. SearchRange receives DocTesting.Content, with the boolean options I don't need set to false and an empty string for the unused string argument. SlideArraysAlong takes iCountMatches by ref, so I pass a local. The return value is the packed model.

Edge cases: a group whose strings are all null, a pattern with no matches (everything should pack away to zero rows), and more than 500 hits in one group. A test should pin that the counts are rebuilt from located hits rather than carried over. It should also cover that reverse hits land in arrReverseRanges only when a reverse string exists, and that empty groups are removed by packing.